When the diagnostics window plots force over time, readings of 1 mN or less are stored in uN, while larger ones are stored in mN. There is only one unit label for the whole trace, so it changes as the force crosses 1 mN and earlier samples end up mislabelled or on a different scale. The trace should use one consistent unit for every sample.

Today, when optPlotForce is checked, each tick branches on ForceSensor.ValuePresent > 1. Above 1 it writes "(mN)" into garrTimeData(1, 0) and stores the raw value. Otherwise it writes "(uN)" and stores the value times 1000. garrTimeData(1, 0) is a single label shared by the whole row. So a force that moves from 0.5 to 2 leaves the earlier samples at 500 while the label flips to mN. That is a thousandfold mismatch inside one plot. The old comment even says the label can change from one sample to the next, and that is exactly the fault. I could rescale the stored history when the unit switches, but that adds state and still makes the axis jump. Always using mN is simpler and matches how depth uses a single fixed unit.

The force branch should always set "(mN)" and store ForceSensor.ValuePresent unchanged. Small forces will show as fractions, which is fine. The test extends the existing diagnostics test. It checks optPlotForce and marks the sensor initialised, then ticks with 0.5 and then 2. It asserts the label is "(mN)" and that columns 3 and 4 hold 0.5 and 2.0. That proves the sub-1 sample is no longer multiplied by 1000 and that the label stays the same across the 1 mN boundary.